The second protocol has two faults. When the winner's data comes from OTC records, the commission members are sorted the wrong way round: members who voted (Result true) end up in the absent list, and members who did not vote end up in the present list. Separately, generating a protocol for a lot that has no lowering-percent entries fails outright. It should instead show a lowering of 0. The protocol must list attendance correctly and must generate for bare lots.

In the generator's OTC branch, the members of the first OTC record are split by Result. The present list currently takes those where !r.Result, and the absent list takes those where r.Result. Its comment describes that same inverted rule, so the comment and the code agree with each other but are both wrong. I'll swap the two predicates and rewrite the comment to say that Result true means the member voted and is present. The lowering percent has a separate problem. When it does not return the winner-data percent, it calls Lot.LoweringServicesTotalCostPercent.First(), and that throws on an empty sequence. Using FirstOrDefault()?.Percent ?? 0 covers both an empty collection and a null Percent, and needs no guard elsewhere.

The existing test saves only one Result-true member, Сидоров, and expects him in the document, which hides the inversion. I'll make him Result false and add a second member, Кузнецов, with Result true. Since that test still expects Сидоров to appear, the document apparently prints the absent list. So it should assert that Сидоров appears and Кузнецов does not. That fails under the old split and passes under the new one. For the lowering fix, the test should build a plain Lot with no trading results or lowering entries. It should then render a template with {{ORDER_LOWERING_SERVICES_TOTAL_COST_PERCENT}} through SecondProtocolDocumentGeneratorCreator and expect "Снижение: 0 %", which also proves that generation no longer throws.